Many test files repeat the same script for restarting the game on a save folder that has already been through first start-up: wait, tap the title, wait. One copy even sits in its own local constant. If the logo timing or the tap position changes, every copy has to be hunted down and edited. Give that restart sequence a single shared home that every test can use.

Game.ToTitle covers a fresh save folder. It runs the notice, the analytics question and the download, and it ends with the logo wait and the title tap, "wait 150\ntap 480 300\nwait 30\n". That same tail is what a second run on a used folder needs, and the tests spell it out by hand: in WorldMapTests, QuestWeaponTests, EquipmentTests, BattleTests, MenuTests, FieldTests, EndingTests, StartTests and HelpOptionTests, and as a private Restart constant in SaveLoadTests. I am adding Game.ToTitleAgain with exactly that text. I am also rebuilding ToTitle as its fresh-folder prefix plus ToTitleAgain, so the two cannot drift apart. ToTitle's resulting string stays byte-for-byte the same, so no fresh-start behaviour changes.

Every hand-written copy has to be replaced, and SaveLoadTests' Restart should be dropped in favour of the shared constant. Some tests use the sequence inside const fields, such as BattleTests.Forest and EndingTests.ToEnding. Because of those, ToTitleAgain has to be a const and not a property. The existing tests are enough to pin this down, especially StartTests' second run, which checks for no download and for NEW GAME on the title.